The smithy's fashion compose page (tab 4) has no end-to-end test. Nothing confirms that it lists only the fashion bag's untimed common pieces. Nothing checks that it refuses to compose when only one slot is chosen, or that it sends the right request when two pieces of one place and the material are there. Nothing checks that it then shows the result and refreshes. A regression here would go unnoticed. I want a game test that drives the page through the real UI, the way a player would. It should check the listing, the refusal, the request sent and the reply handling.

The test class already drives bag and smithy flows through GameSession, Commands and TestSetup.RunUntil. Helpers like ResetBags, Open, Label and CloseBag give me a clean starting state and ways to read the UI. The fashion compose page is reachable through the hall button hall_27. On some layouts that button sits behind right_menu_1, so I click the menu first when Commands.Find("hall_27") is null. After that I open tab 4 via "Panel (bk)/top/4". The page lives under "Panel/4/fashion/".

For setup I rely on ResetBags for the fashion pieces and push one extra item with a GM_PACK_NOTIFY into pack 13, grid 9, so the material count reads "1". The listing should show Red Coat and Green Coat in rows 0 and 1, with no row 2. The Blue Hat is timed, so it must be filtered out. That exclusion is the edge case I most want pinned down. I wait on the Green Coat label before asserting, because the list fills asynchronously.

Next comes the refusal. I choose only row 0 and press compose. The screen must show the prompt "fashion compose condition 1", and nothing named GM_FASHION_COMPOSE may be sent since the GameSession.Mark I take beforehand. Then I add row 1 and press compose again. I wait for GM_FASHION_COMPOSE_RETURN and check that the outgoing GM_FashionCompose carries agmid 9201 and bgmid 9203. Those ids probably come from what ResetBags seeds, and I still need to confirm that against its setup.

After the reply, the goods-receive window opens with "FashionComposeResult 0" and the new Red Coat line. The material label drops to "0" and row 1 is gone. That proves the page rebuilds from the bag rather than keeping stale state. Cleanup matters because later tests share the session. I press Btn_sure, close the smithy, and collapse the right menu again if hall_27 is visible. Then I wait until neither window is open and the hall button is hidden, and call ResetBags once more. The test is purely additive, and no production code changes.